Every time a road piece triggers the next one, an extra empty GameObject is left in the scene, so the hierarchy slowly fills with junk during a run. Recycled buildings and traffic cars, and their child parts, are also reset to an all-zero quaternion. That is not a valid rotation, so pooled objects can come back with an undefined orientation. Road spawning should add only the intended road piece. Every recycled building and car, and each of its children, should come back upright with the default rotation. The same reset problem appears in other scripts and should be fixed there as well.

When a road piece's trigger fires, the handler turns off its own BoxCollider so the piece spawns its follower only once per activation. It then declares `newRoad` as `new GameObject ()`. The Begin/Road branches that follow pick the actual piece based on `changeWave` and the style, and they probably assign `newRoad` in every case. If so, the object built by the constructor is never used. In Unity, calling that constructor places a real, empty object in the scene, so every spawn leaks one. Over a long run the leak grows without bound.

The second problem is the many resets written as `new Quaternion(0f,0f,0f,0f)`. They appear in the building recycling (the even `buildingIndex` path), in the traffic and cop car pools where each child's `localRotation` is reset, and in the car's own `rotation` reset before `SetActive(true)`. A zero quaternion has no length and describes no rotation. Whatever Unity does with it, the result is not reliably "facing forward." The intent in every one of these places is plainly the default orientation. That is what `Quaternion.identity` is, so the fix is a direct substitution.

For `newRoad` I want it declared as `null` rather than keeping the constructor and destroying the spare object afterwards. Creating an object only to throw it away costs an allocation and leaves a frame where it exists. Before I rely on the null, I still need to check every branch of the Begin/Road selection, to be sure the variable is assigned on every path before it is positioned or activated. If some combination of style and `changeWave` falls through, it would now fail with a null reference instead of quietly acting on an empty object. That would at least surface the gap, but it is worth confirming that no such path exists. I'm not adding a null guard on the strength of a guess.

The edge cases for the rotation fix are the different pool loops. Some of them reset only the children's `localRotation` in the parts I'm touching. I'll replace every zero quaternion I find rather than only the ones next to position resets. Odd-index buildings are skipped rather than recycled, so nothing changes for them. Position resets stay exactly as they are: x of 2.5, -2.5 or `r`, y of 10.79, and z at 190 plus 30 per slot. Only the rotation value changes.

The same all-zero pattern exists elsewhere, and those places need the same replacement. They are the `localRotation` reset in CarBrain, both branches of the car reset in GameController (where a comment already calls the quaternion out as all zeros), and the wrecked-car reset in Damage25Percent's `destroyCar`. Leaving any of them would mean the orientation of a recycled car depends on which script reset it last. Other edits are going into those files at the same time, but they are separate concerns and I won't tie this fix to them.

A test should drive a few road spawns and check that the number of scene objects grows only by the road pieces themselves, with no unnamed empty objects. It should also pull a car from the pool after it has been wrecked and knocked around, then check that the root rotation and each child's local rotation equal identity once it is reactivated. The same check should cover an even-indexed building after it is moved forward.